The doc comment on FunctionSchemaParser is out of date. It says the parser produces the same OperatorModel as "the C++ scanner", and it points readers to CppDeclarationParser as the C++ declarator reader. The C++ side is now handled differently, so the comment misleads anyone reading the schema parser. It should describe the current design accurately.

FunctionSchemaParser's summary says it yields "the same OperatorModel the C++ scanner produces". Its remarks also compare it to the declarator reader in CppDeclarationParser. The C++ declarator reading now belongs to ForwardParser, so that cref probably points at a type that is being renamed or removed and would break the doc build or warn. The "same as the C++ scanner" claim also no longer fits. I'll make the summary say simply that the parser reads a schema into an OperatorModel, and point the remarks' cref at ForwardParser. The parsing code itself stays as it is.

The rest of the remark stays. The YAML does not carry ATen's grammar, so this parser is an independent reader, deliberately.

Other files still need a look for leftover references to CppDeclarationParser or to the C++ scanner. This is a comment-only edit, so the check that matters is that the build resolves every cref without warnings. No behavioral test applies.